The Nepting server code no longer matches the vocabulary the rest of the emulator now uses for outcomes. The shared definitions and the new main window have settled on new names for three things: a transaction's verdict, the state shown on the TPE screen, and the operator's "no choice yet" answer. This server still uses the old names, so it no longer builds. The login, payment-screen and decision-wait paths should use the shared names, so that the window's screen and history show the same outcomes for Nepting as for Concert.

Today the Nepting login path sets the verdict to Anomalie when the response was not acknowledged, Conforme when the merchant code was accepted, and Echec on a refusal that reached the till. The end of a payment picks the screen state Autorise, Refuse or Annule from the decision. The decision wait loop keeps polling `hote.AttendreDecision(200)` while it returns `Decision.EnAttente`. The shared enums now declare `Decision { Aucun, Accepter, Refuser, Annuler }` and `EtatEcran { Message, Carte, Autorisation, Acceptee, Refus, Annulee }`. The window's own test checks that `AttendreDecision` returns `Decision.Aucun` when nothing was clicked. So the old members are gone and this file breaks.

The fix is a one-to-one rename with no change to the logic. EnAttente becomes Aucun, and Autorise, Refuse and Annule become Acceptee, Refus and Annulee. For the verdict I map Anomalie to Ecart, Conforme to Ok and Echec to Refus, and update the comment above the login `InfoTransaction` to match. `InfoTransaction.Etat` is defined elsewhere, and I still need to check that its members really are Ok, Ecart and Refus. The Concert history row in the test ending in "OK" suggests the labels follow that naming. A compatibility alias for the old names is not worth it, because nothing outside the project uses these enums.

The edge cases keep their meaning. A response that was sent but not acknowledged still gives Ecart, whatever the login outcome. A closed link or a stopping server still counts as `Decision.Annuler` inside the wait. An interrupted wait on the window side returns Aucun, which this loop treats as "keep waiting" until `Actif`, `lien.Ferme` or the end of `delai` ends it. I should grep the other servers for stray old names. A test should drive a Nepting login through the window and check that the history verdict reads the same as a Concert one.